The error handler in ErrorHandleUtil dispatches server error codes to private helpers named ErrHandle00, ErrHandle01, ErrHandle_1, ErrHandle_101, ErrHandle300 and so on. The names say nothing about what each helper does, and the numbers in them don't match the error codes they serve. To find out what happens for code 109, you have to trace the switch and then open the helper. Rename each helper so its name says which popup it shows. Every error code should keep exactly the same behavior, and nothing public should change.

The public entry point switches on errorCode and calls a private static helper for each case. Each helper returns true and shows a popup, except that the 206 helper shows none for NotEnoughType values it doesn't list, and code 999 returns true directly. The helper names mix styles. Some are sequential indices: ErrHandle00 serves 206, ErrHandle01 serves 212, ErrHandle03 serves 102. Others reuse the code: ErrHandle_101, ErrHandle_112, ErrHandle300. One encodes a negative code as ErrHandle_1. The suffix "00" next to case 206 suggests a relationship that doesn't exist, and ErrHandle_101 sits right beside ErrHandle10, which serves 110. A reader can easily pick the wrong one.

The helper bodies already say what each one means, through the text keys they pass to PopupUtil. I'll derive each new name from its key, so every name states the popup it raises. Error.InvalidCouponErrorPopup becomes ShowInvalidCoupon. Error.COUPON_NOT_USING_TIME becomes ShowCouponNotUsableNow. Error.ALREADY_TAKE_BACKUP_DATA becomes ShowBackupAlreadyTaken. Error.NetworkFailed becomes ShowNetworkFailed. The "Show" prefix fits because every helper's job is to display something. The fallback shows a raw "Err Code not fix" popup with the code, so it becomes ShowUnknownErrorCode. The 206 handler builds a not-enough popup from a NotEnoughType carried in param, so it becomes ShowNotEnoughPayment. That name is my reading of the helper's purpose; its doc comment covers the details.

One alternative is to put the error code into the name, such as Handle206 or HandleCode109. That would fix the numbering confusion but still hide the meaning. It also goes stale if the server renumbers a code. Another option is replacing the switch with a dictionary from code to delegate. That is a structural change with its own risks, such as how the handlers that need param and callback fit one signature. It also isn't needed to make the code readable. A plain rename keeps the switch and every signature as they are.

Behavior must not move at all. Each case must still call the same body with the same arguments. ShowNotEnoughPayment still receives param and callback. ShowInventoryFull still receives callback. ShowUnknownErrorCode still receives errorCode and callback. Case 999 still returns true without a popup. The doc comment on the 206 handler says param must hold NotEnoughType and that unlisted types show nothing. That comment stays attached to the renamed method and still holds. I'm not changing the popup text keys or the "massage" local variable spelling, to keep this purely a rename.

All the helpers are private static, so no callers outside this class should exist. Still, I'll search the project for each old name in case of reflection or string-based invocation before assuming nothing else needs to change. The public method's name and signature stay the same.

Tests should confirm that each handled code, including -1, 101, 112 and 300, still raises the popup tied to the same text key. They should check that 206 with a null param or callback shows the generic not-enough alert. They should also check that an unmapped code reaches the fallback with the code in its message and passes the callback through, and that 999 returns true without showing anything.